The main menu built by the host harness gives the save-game manager a bare "PhysicalFile" prefab, with nothing on it that can show a save: no date, convict name, days passed, cash, mode, prison picture or tier stars. The menu also has no job tables loaded. As a result, a main menu with existing saves cannot be exercised the way the real game runs it. The harness should produce save folders that can display all their details, and it should load the job data the menu depends on.

BuildMainMenu currently creates a PreloadingManager, places its desk and hands it a plain Prefab("PhysicalFile") as physicalFilePrefab. Whatever the manager instantiates for each save is an empty object. The code that fills a save folder goes through a PhysicalSaveLoader and writes to its label fields, PrisonImage, prisonSprites, superTierTracker and tierTrackers. It will probably hit missing components or null references as soon as a save is shown. Nothing on the manager's object supplies job tables either, and the menu path probably reads those through a JobReader.

I'll add a small helper that builds the folder prefab fully wired. It attaches a PhysicalSaveLoader, creates child labels for Date, Name, Days, Cash and Mode, and adds a Picture image. It supplies four prison sprites and a SuperTier label under its own parent. It also builds six tier trackers, each a TierTrackerWrapper with a "Filled" image. Doing this in a helper keeps BuildMainMenu readable. Adding components on the fly to the generic Prefab result avoids needing a separate asset. The counts of four sprites and six tiers need checking against how PhysicalSaveLoader indexes them, since an index past either array would throw.

For jobs I'll attach a JobReader to the PreloadingManager's object and load RawTab from five data files named tables/Jobs0.txt through Jobs4.txt. I'll point OldRawTab at the same array so that any code comparing or falling back to the old tables finds something. Those data files have to exist alongside GlobalScoreGoal.txt. A test should load the menu with at least one save present and check that the folder appears with every field populated and no exceptions.